Calling EnableSections with a collection of SectionItem wrappers fails: the collection is cast directly to the underlying Section type, which throws instead of toggling the sections. Separately, FromID builds a wrapper around nothing when the ID is unknown. Both should behave sensibly.

EnableSections currently takes an IEnumerable<SectionItem> and casts it to IEnumerable<Section> before handing it to VIZCore.SectionManager.EnableSections. A SectionItem wraps a core section rather than being one, so that cast probably throws an InvalidCastException at runtime for any ordinary list or array. I could hunt for a stored reference inside SectionItem, but matching on ID is simpler and already available. I'll take each item's ID, then select the matching entries from VIZCore.SectionManager.Sections and pass that materialized list on. Items whose IDs no longer exist are silently skipped, and an empty input just yields an empty list.

FromID has a related problem: when SECTION_Find finds nothing, it still constructs a SectionItem around a null section. That wrapper would probably fail later in a confusing place, so returning null right away is clearer for callers.

Tests should check that enabling and disabling a few wrapped sections changes only those sections, that stale IDs are ignored, and that FromID returns null for an unknown ID.